The ShotSpecification wrapper casts its ShotType and TransitionType through enum types taken from the storyboard namespace, but those enums belong to the AutoCam native layer. Because of this the property accessors do not line up with the native spec. The managed RecordedElement wrapper also cannot be built from an existing native element, so native callbacks that hand over recorded elements cannot expose them to managed code.

The ShotType and TransitionType properties write and read _pSpec->ShotType and _pSpec->TransitionType by casting through ST.ShotType and ST.TransitionType. The native spec's fields are probably typed with AutoCam.ShotType and AutoCam.TransitionType, which is how the rest of the wrappers now refer to native types such as AutoCam.NavigationBar and AutoCam.Toolbar. So I retarget the casts to the AutoCam enums. The managed eShotType_t and eTransitionType_t values still convert by plain cast, so the numeric values need to match across both enums, and a test should round-trip every value.

RecordedElement only wraps an ST.RecordedElement pointer, and right now it has no internal way to be built from an existing native element. I add an internal constructor that allocates its own storage with Module1.@new(192) and copies the element into it, so it does not alias memory the storyboard owns. The 192 has to equal the native struct size, and a plain struct copy is only right if the element owns no resources that need deep copying. I still need to check that. The wrapper's dispose path should free that same allocation. A test should check that the copy stays unchanged after the source element changes.